Several methods that handle scanner streams keep the combo box's selected stream index in a local variable named `temp`. That name hides what the value is, and the code around it reads it as an index into `_ScannerStreamData` and then restores it as the selection. This is the same vague naming being cleaned up elsewhere in the form code. These locals should get a name that says they hold the stream index, with no change in behaviour.

Three places capture `comboStreamList.SelectedIndex` into a local called `temp`. The first copies scanned streams into `_ScannerStreamData`, calls `ResetStreamDroplist`, and restores the selection if the index is still less than the item count. `ReplaceCurrentStream` clears the entry at that index, stores the new data there, sets `_CurrentStreamData`, rebuilds the list with `_fDoNotUpdateData` set, and reselects the index. A third handler switches `_CurrentStreamData` to the entry when its `Height` is above zero. In every case the value is the selected stream's index, so I rename it `streamIdx`. A more general name like `index` would be too easy to confuse with the channel indexes used nearby. I considered a shared helper that captures and restores the selection, but each site handles it differently: bounds check with an else branch, unconditional reselect, or lookup only. That would be a behaviour question, not a naming one.

This is a pure local rename inside each method. No comparison, bound or call order changes. In particular, the `<` check against `Items.Count` and the flag toggling in `ReplaceCurrentStream` stay as they are. It matches the other vague locals being renamed in related form code. There is no new behaviour for a test to check; building the project and confirming that stream switching and replacement still reselect the same entry is enough.